Over HTTP, files whose names contain characters that have meaning in a query string, such as spaces or an ampersand, cannot be viewed. A name like "p2 tom & jerry.png" gets no working thumbnail, and stepping to it with Next or Previous in the image view loads the wrong resource or nothing at all. This happens because the name goes into the request unescaped, so the server sees only part of it. Thumbnails and viewer navigation should work for any file name in the folder, the same way they already work for any folder path.

Right now GetThumbUrl builds its request to makethumb.html by pasting the raw filename into the query string. The helpers that build the main.html?download links for the next and previous image, video and audio do the same thing with the neighbouring name they look up (the local url). In every one of these, nowpath is already passed through Uri.EscapeDataString(CurrentDir). So the folder path is handled correctly and the file name is not. A name containing "&" gets split at that character, and the server reads the text after it as a new parameter. It then looks up a truncated name such as "p2 tom ", which isn't there. Spaces, "#", "+" and "%" break in similar ways.

The fix is to escape the filename value the same way nowpath is already escaped, wrapping it in Uri.EscapeDataString at each place it is concatenated in. I'm not going to escape the whole assembled URL, because that would also encode the "?", "&" and "=" that separate the parameters. I'm also not going to switch to building these URLs with a query builder. Every URL in these methods follows one concatenation pattern, and escaping each value where it is inserted keeps the change small and consistent with what is already there. Uri.EscapeDataString encodes "&", spaces, "#" and "+", and that is what the server needs in order to decode the value back to the exact name.

I have to check that none of these values is escaped before it reaches these methods. If GetNext*Name/GetPrevious*Name or a caller already encode the name, escaping again here would produce doubled sequences like "%2520". The name lookups appear to return plain names, but I still need to confirm that. I should also look for other places in the project that build a filename= query the same way, for example a download or an open-file path. Those probably need the same treatment, and I'd rather fix them all together than leave some inconsistent.

The web test should use a file named with both a space and an ampersand and check what it actually gets back, not just the URL text. It should confirm that the thumbnail URL points under /thumbimg/ and that fetching it returns that file's content. It should open the image viewer on that file and step Next to p3.gif. Then it should step Previous back and confirm the displayed image contains the tricky file's content. Finally it should go from p1.jpg forward again and confirm that both the label and the fetched image match that file. Checking the fetched content is what catches the bug, because a truncated name fails to return the expected content.